The business-policy tree in the UI no longer builds against the updated rules entity library. Its destination-use enumeration now names its members Get and Set instead of preCondition and postCondition. The name ServiceLocator has also probably become ambiguous with the namespaces this file imports. The vocabulary tree should still list each context's definitions as it does today: the definitions that read values (formerly pre-condition) first, then those that write values (formerly post-condition). Nothing the user sees should change.

When the tree builds a vocabulary context node, it walks the definitions twice. For each one it builds a DefinitionVO and copies Guid and InOverride. On the first pass it adds a CBPDefinitionNode only when Use equals EDestinationUse.preCondition. On the second pass it adds one only when Use equals postCondition. So read-side definitions come before write-side ones under vocabularyContextNode. Those member names are gone from EDestinationUse, so the comparisons no longer compile. I'm mapping preCondition to Get and postCondition to Set. Before relying on that I still need to check the enum's new declaration to confirm the order and the underlying values match.

The file imports both Prirenor.Injection and Prirenor.BusinessEntities.Rules.Policies. Once the library is updated, ServiceLocator probably resolves to more than one type. I'd rather add a single using alias that points ServiceLocator at Prirenor.Injection.ServiceLocator than fully qualify every call site. That keeps the call sites untouched, and the same one-line alias works in every other file that hits this ambiguity. Dropping the Policies import isn't an option, because this file needs it for the enum.

Other files need the same treatment. The XPath definition tree has the same two-pass Get/Set filtering, and it also compares against EDefinitionType, whose constant member is now Constant. It gets aliases for both enums. Many render, controller and workflow files only need the ServiceLocator alias. A test should pin down that a context holding both kinds of definition lists all Get definitions before all Set definitions. It should also pin down that Guid and InOverride carry through to the node's DefinitionVO.